On the special-offer popup, when an offer names an old product code but that product can't be found, the "was" price and its descriptor stay visible with the prefab's placeholder text. They should be hidden, the same as when no old product code is set, so players never see bogus pricing.

The setup code fills the subtitle and body from specialOffer. It then branches on specialOffer.oldProductCode. An empty code hides both m_offerText and m_offerDescriptorText. A non-empty code looks up previousProduct and, on success, sets the localized price and previousPricingDescriptor. When the lookup fails, nothing happens, so both labels stay active with whatever text the prefab holds. That failure branch needs to hide both labels, the same way the empty-code case does. I also need to update the comment, which currently describes the leftover-text behaviour.

I'm keeping the fix local to the missing-product case rather than restructuring the branches. I'm not resetting the text either. Hiding is what the empty-code path already does, and it avoids showing a stale value. One edge case: the success branch only sets text and never calls SetActive(true). If this view is reused after an earlier call hid the labels, they probably stay hidden. That needs a look. A test should cover all three cases: empty code hides both labels, a missing product hides both, and a found product shows its localizedPrice and descriptor.